The simulation timer drifts from real simulated time. It is computed from the render target frame rate instead of the fixed simulation update rate. Resetting the offset also discards any offset accumulated earlier. Level timings and durations should reflect actual simulation steps reliably.

Each fixed update increments simFrame and recomputes simulationTimer. It converts SimulationFrame to milliseconds by dividing by Application.targetFrameRate, then subtracts simulationTimerOffset. Frames here are simulation steps, not rendered frames, so the divisor should be updatesPerSecond. With targetFrameRate the timer is only right when the two rates happen to match. If targetFrameRate is left unset (Unity's default is -1, as far as I know) the timer comes out negative or meaningless.

In the state handling, the offset is assigned SimulationTime directly. Since SimulationTime is probably derived from simulationTimer, which already has the old offset subtracted, plain assignment throws away any earlier offset when this runs a second time. Accumulating with += keeps the timer at roughly zero after each reset. A test should advance a known number of fixed steps and check the timer against updatesPerSecond. It should also trigger the reset twice and confirm the timer restarts near zero each time, allowing for the frame-or-so slack the comment mentions.